In the migration entry points (Migration, RemoteExportMigration and the import path), the local variable holding status codes is called QAttributesDict. It never holds a dictionary. It gets the integer result of FindQAttributesForHP and is then reused for the results of InitializeInstall, InitializeExport and InitializeImportInstall, and it is compared against 100 and 0. The name suggests a collection of queue attributes, which confuses anyone reading or maintaining these flows. I want the variable renamed so that it reads as the status code it is, with no change in behaviour.

Each of the three migration methods declares a local with var, called QAttributesDict, and assigns it the return value of a status-reporting call. In Migration it first takes FindQAttributesForHP's result. The method then exits with "No Valid Printers found" when that equals 100. Otherwise the same variable is overwritten with InitializeInstall (with or without true, depending on csvMigSwt) and compared to 0 to decide success. RemoteExportMigration does the same with InitializeExport, and the import path uses InitializeImportInstall. Since the variable is compared against integer literals, its type must be numeric. Nothing treats it as a dictionary. The real attribute data lives in the static FindQAttributes.PrinterDict.

The trouble is only naming. A reader sees QAttributesDict next to PrinterDict and reasonably expects it to be the attribute store. That makes the 100 and 0 checks look strange. I'll rename it operationState in every method, because it carries the state of whichever operation ran last. I considered giving each phase its own variable, for example one for the discovery result and one for the install result. That would also read well, but it changes the method structure more than this cleanup needs. Introducing named constants for 100 and 0 would also help, but that changes code outside these method bodies, so I'm leaving it for another time.

The rename is purely local. Each variable is declared inside its own method, so no other file or caller is affected. Every read and write within each method has to change together, including the else branches and the csvMigSwt branch in Migration. Missing one would fail to compile rather than misbehave. The comparisons, messages and logger calls stay exactly as they are.

No new behaviour needs testing. The build succeeding is the main check. Any existing tests for these flows should pass unchanged, including exiting on a 100 discovery result and reporting success on a 0 install, export or import result.